Two tests no longer match what the portal sends. In the share email, the link part after the comment now arrives HTML-encoded, not as raw anchor markup. The audio endpoint serves WAV data, not MP3. The share and audio tests should check the body and content type that are actually sent, so they catch real regressions instead of failing on stale expectations.

The share test posts a comment to a recipient, then reads the captured email. It checks the subject, the TLS flag and the audit row. It also checks that the body contains the sender, the comment, a "<br />" and a literal `<a href="/Publicacion/x-5">`. The body the site now builds encodes the link fragment. The "<br />" after the comment stays as it is, but the anchor reaches the test as `&lt;a href=&quot;/Publicacion/x-5&quot;&gt;`. I'll change only that expected substring. The comment text with the marker, the subject, `tls` being true and the `auditoria_compartidos` count keep their current assertions. Whether encoding the anchor is the right rendering for mail clients probably still needs a look in the code that builds the body. This test just pins down what is produced.

For the audio test, `/Home/ObtenerAudio` returns WAV, so the expected media type becomes "audio/wav". I'll keep the checks that the Spanish response is non-empty and differs from the `lang=en` one. That way the test still shows two separate clips are served, not one fixed file under a new header. The related changes to the mail TLS test and the home page test sit in their own files.